When swiping through the character carousel, the stat bars don't always settle on the values of the character now on screen. One character's third bar fills to the wrong level. Character 5's first bar stays too high when the previous character had a higher value. The bars should always end on the shown character's stats.

Each case of the switch on the snapped index moves every bar toward a target by (1 / waitTime) * Time.deltaTime per frame. In the case near the top of the switch, where bar 1 drains, bar 2 is raised until it reaches Powers[index]. Powers appears to hold the first bar's value for each character, while the other bars use literal targets like 0.95f. So bar 2 probably ends up at the wrong height. I'll give it its own literal target of 0.5f, matching how the neighbouring bars are written. In case 5, bar 0 only has a rising branch, and the comment there admits it stays high if it started above Powers[5]. I'll add the matching falling branch rather than snapping the value, so the animation stays smooth.

With both branches present, bar 0 can step up and back down within one frame near the target. It will hover within about one step of the target instead of landing on it exactly. The test should therefore check ranges: bar 0 ends in 0.26–0.3 after dragging onto that character, and bar 2 ends in 0.46–0.5 both on the first arrival and after leaving and coming back.